The tile selector misbehaves when sprite files change on disk. If the selector's sprite has no description file, such as the animation frame selector for a new sprite, a change to its image makes the reload throw instead of picking up the new pixels. A description file caught mid-save can also break the reload. Any reload failure should be reported while the last good load stays on screen. Old file watchers should be released on each reload rather than left running. The mouse-over highlight is also backwards: a hovered selected tile should use the "mouse and selected" colour.

Today AssetFileChanged marshals onto the UI thread and always calls File.ReadAllText(m_last_file_name), parses the text with LitJson, and passes the result to LoadBitmaps. When the selector was loaded from in-memory SpriteData with no description path, m_last_file_name is null, so the read throws and nothing reloads. A save that truncates the file first raises a Changed event too. I expect the empty text to map to no data, which LoadBitmaps probably cannot handle. None of this is caught, so the exception escapes the Invoke delegate.

My plan is to keep the reload path but make it tolerant. With no file name I reuse m_sprite_data, because the data has not changed, only the image it points at. With a file name I read and parse as now. If the result is null I skip the load, since the write that follows raises another Changed event. I wrap the whole thing in a try/catch that shows the exception in a MessageBox. A failed read then leaves the previous bitmaps and watchers alone, because LoadBitmaps is never reached. I prefer this to adding retries or delays, because the watcher already fires again once the write finishes. In LoadBitmaps, unhooking Changed stops the events but leaves each FileSystemWatcher alive. Every reload creates new ones, so I also call Dispose on each watcher before clearing m_watchers.

In the paint code the branches are swapped. A selected tile under the mouse gets m_mouseover_brush and an unselected one gets m_mouse_and_selected_brush, so I exchange them.

A test should open the frame selector on a sprite that has only an image and no description file. It should call AssetFileChanged directly with a Changed event for that image, then select a tile. It should assert that the selection gives the expected frame hash, which proves the reload succeeded with the in-memory data.